The FMC data-writing component has picked up compiler and analyzer noise that makes it harder to read and review. It casts the flight-plan singleton to the querier interface it already implements, in several places. It calls `.ToString()` on regex match values that are already strings. One line that reads the keypad text ends with a stray empty statement. I want these redundancies gone so the code states its intent directly and the IDE warnings disappear. Runtime behaviour must stay exactly the same: same requests to the airports database, same log output, same parsing results.

Right now the writer gets hold of the flight plan in two places, the channel switch and the departure-runway handler, by writing `FMCFlightplan.instance as IFMCQuerier`. It does the same inline when it builds the first `FMCQueryRequest` sent to `AirportsDB.Instance.VerifyData`. The ALTN/CO RTE branch pulls airport codes and IDs out of the raw keypad copy with `Regex.Matches` and reads `matches[n].Value.ToString()` for its locals and log lines. The runway handler also has `GetKeypadText(); ;`, a harmless empty statement.

None of this is wrong at runtime. It is redundancy that analyzers flag. `Match.Value` is already a `string`, so `.ToString()` just returns the same string. The `as` cast is probably there because someone was unsure of the singleton's static type. If `instance` is declared as a type that implements `IFMCQuerier`, the implicit reference conversion already does what the cast does. Before I drop the cast I want to confirm that declaration. The plain assignment to an `IFMCQuerier` local, and passing `instance` to the `FMCQueryRequest` constructor, will only compile if it holds.

I am choosing to delete the casts rather than change the declared type of the `flightplan` locals or of `instance` itself. That keeps the edit local to this file and leaves every other consumer of the singleton alone. I could also fold the repeated `FMCFlightplan.instance` in the runway handler into the existing `flightplan` local. That would be a separate readability change, and I'd rather keep this one strictly mechanical, so the two `VerifyData` calls keep their current arguments.

The null case needs one check. If `instance` were null, `as` would produce null and so would the implicit conversion, so nothing observable changes. The `as` never filtered out a non-querier at runtime in any case, because the static type already guaranteed the interface. For the regex values, `Value` never returns null for a `Match` taken from the collection, so dropping `.ToString()` cannot introduce a null where there wasn't one. The indexing into `matches` and the parsing loop that follows stay exactly as they are.

No other file needs to change. Verification is mainly that the project compiles cleanly with the redundant-cast and redundant-call warnings gone. Beyond that, a test could pin the behaviour that must not move. For a known ALTN/CO RTE input string, the three airport matches and the ID match should produce the same strings as before. Setting a departure runway with a departure airport already in `_flightplanProfile` should still send two verification requests to `AirportsDB`. Both requests should carry the flight-plan singleton as their querier, and their argument arrays should be unchanged.